When a value-less switch such as /ErWindowsLogin comes between other arguments (for example /Server:(local) /ErWindowsLogin /EDVDatabase:EDVSolte), SolteVel does not treat it as set, and the run fails. Flags without a value should be recognised wherever they appear on the command line.

When the argument parser gets an entry with no ':' value part (argValue.Length == 1), it takes argValue[0] unchanged as the name and sets the value to string.Empty. An entry that has a value seems to come through cleanly, but a bare flag in the middle of the line probably keeps trailing whitespace from how the raw command line is split. Then the name stored is "ErWindowsLogin " and not "ErWindowsLogin", so the lookup for the flag misses. I want to trim argValue[0] in that branch. That fixes the cause at the point where the name is made, and every lookup of the flag benefits without each call site needing its own trimming. I will still check whether the branch that has a value needs the same treatment, and whether the repeated-name check that follows uses the trimmed name.

For the test, I extend the existing SolteVel integration test. After the current assertions and the Disconnect, I run RunSolteVel again with /Server:(local), then /ErWindowsLogin in the middle, then /EDVDatabase:EDVSolte, and I assert that the exit code is 0, using the output as the failure message. That pins down that a valueless flag placed mid-line is honoured.